The thread-safe list in the shared collections namespace cannot serve as a work queue. A consumer has no way to wait for the first item to arrive without polling. It also cannot remove the item it just handled without risking dropping a different item that another thread placed at the front in the meantime. Adding many items means taking the lock once per item. We want a consumer to block for a bounded time until work appears, and to take off the front only the item it actually processed.

Today every member of the list but `IsReadOnly` just takes `mutex` and forwards to the inner `items` list. Nothing ever signals the monitor, so a thread that wants "the next item" can only spin on Count. Removal is by value through `Remove` or by index. Either way, a consumer that peeked at index 0, did its work, then removed it can hit a problem: if a producer inserted at index 0 meanwhile, the consumer removes the wrong item, or removes a later duplicate.

I'll make the list its own condition variable. `Add`, a new `AddRange` and `Insert` all call `Monitor.PulseAll(mutex)` while still holding the lock. A `Peek(timeoutMs)` waits on `mutex` in a loop until `items` is non-empty. It recomputes the time left against a fixed deadline, so spurious or unrelated wakeups don't stretch the total wait. It returns `default(T)` when the deadline passes or `Monitor.Wait` times out. That means a caller with a value type, or one that stores nulls, can't tell "empty" from a real default item; callers need to keep that in mind. `RemoveFirstIfSpecific` compares `items[0]` with `EqualityComparer<T>.Default` and removes only on a match, returning whether it did. I use PulseAll rather than Pulse because several waiters may be peeking, and a peek doesn't consume anything.

Remove and Clear don't need to pulse, since nobody waits for the list to shrink. Tests should pin down three things. A Peek blocked on an empty list returns soon after another thread adds an item. Peek returns default after roughly the timeout with no producer. RemoveFirstIfSpecific leaves the list untouched when the front item differs.